Two local variables in the paging scroll view's drag-release and snapping code have names that say the wrong thing. In the velocity estimate, the index kept after walking back through the touch history is the baseline sample for comparison, but its name suggests a generic cursor. In `SnapToPage`, the value called `scrollPosition` is really the amount to move this frame, not a position. Readers misread the math, especially next to `currentPage` and `newScroll`. These locals should be renamed to match their meaning, with no change to scrolling or snapping behaviour.

When a drag ends, the velocity code starts at `mostRecentHistoryIndex` and walks backward through the ring buffer. It wraps from 0 to `xHistory.Length - 1` and stops at the first sample that is at least 0.3 s older than `now`, or at `oldestHistoryIndex`. The index it stops on is then used as the older end of the differences that give `deltaTime`, `deltaX` and `deltaY`. While the loop runs, the name `historyIndex` fits. Once the loop is done, the same variable means "the sample we measure from", and the name no longer says that. I'm renaming it `baselineIndex` so the delta lines read as baseline minus most recent. That also matches the existing comment about older minus newer.

`SnapToPage` has the worse name. `scrollPosition` is set in three ways. In snap-back it is a dt-scaled share of `currentScrollDistance`, or the whole remaining distance. Otherwise it is `scrollVelocity / pageSize * dt`, capped to plus or minus `MAX_PAGE_SPEED * dt`. It is then added to `currentPage` to give `newScroll`. Its sign is tested against the target, and it decides `result` by being non-zero. In every use it is a per-frame increment in page units. Calling it a position next to `currentPage` and `newScroll`, which really are positions, invites someone to compare or assign it as one. `scrollDelta` says what it is.

I'm keeping this to a rename. The code does invite more: the snap-back easing could be pulled into a helper, and the speed clamp could use a clamp utility. But either would move arithmetic around in code that is sensitive to frame timing. A pure rename can be checked by reading, and a refactor can't. If the easing or clamp needs work, that should be a separate change with its own review.

Since both variables are locals, there is nothing outside these methods to update. No serialized field, public member or string-based lookup is involved. I still need to make sure each reference inside the loop header, the break condition, the delta lines, the clamp branches, `result`, `newScroll`, `dist`, and the overshoot check is renamed consistently. A leftover old name would either fail to compile or, worse, bind to something else in scope. I'll also check that no field named `baselineIndex` or `scrollDelta` exists on the class that the new local would shadow. The same pass of name cleanups covers the saving code too. There `getMthd` becomes `getter`, matching the variable already passed in from `MemberValueFactory`, and `memberDefI` becomes `members`. A single-use `include` local in the field loop gets folded into its `if`.

There are no new edge cases, because no comparison, constant or branch changes. Everything stays as it is: the 0.3 s lookback, the stop at `oldestHistoryIndex`, the zero-`deltaTime` guard, the `Math.Pow(0.01, dt)` easing, the `MAX_PAGE_SPEED` clamp, and the `0.05f` factor in `dist`. The conditions that flip `onSnapBack` stay the same too.

For tests, the useful ones are behavioural and should pass unchanged. Feed a known touch history and check the release velocity, including the case where every sample is newer than 0.3 s so the baseline is the oldest sample. Step `SnapToPage` with fixed `dt` values and check that a fast fling is capped by `MAX_PAGE_SPEED`. Check that overshooting the target switches `onSnapBack` on, and that the return value is false once the per-frame delta reaches zero. If these give the same numbers before and after, the rename is correct.